The PDF text search never finds a match on the document's last page. Searching forward stops one page early and wraps back to the start. A hit on the final page should be found like any other, and the search should still wrap around afterwards.

The search loop runs j from nowPage to pagesAll - 1 and fetches each page with pdfProc.GetPageText(j). The wrap check also fires at pagesAll - 1. That sets nowPage back to 0, repeats once under the wrapped flag, and returns 0 if nothing is found the second time. GetPageText probably takes 1-based page numbers, counting up to pagesAll. If so, page pagesAll is never read. I move both the loop bound and the wrap condition to pagesAll together, so the last page is searched and the restart happens only after it. I don't stop at fixing just the loop bound, because then the wrap would fire one page early and skip the last page again.

I still need to check how pdfProc numbers its pages. If it is 0-based, GetPageText(pagesAll) would go out of range. The j > nowPage rule stays. After a restart at 0, the search begins at page 1 or later. Tests should cover four cases. A hit only on the last page is found. Searching again from that page wraps to an earlier hit. A term with no hits returns 0 after one wrap. With a single page, a hit on that page is found.